Cache reads return null even when the item is in the cache. GetItemForKey and TryGetItemForKey only see a value if the Akavache lookup has already produced it by the time Subscribe returns. An asynchronous lookup comes back after the method has returned, so callers get null or false for cached data. Both methods should return the stored item reliably, and a failed lookup should still yield null or false.

Both GetItemForKey and TryGetItemForKey subscribe to blobCache.GetObjectAsync<T>(key) and assign the result inside the OnNext callback. Then they return straight away. The existing comments say it plainly: the item comes back only if the observable has already produced it before Subscribe returns. When Akavache schedules the lookup elsewhere, which it probably does for the SQLite backend, the local is still null when we return. The callback later writes to a variable no one reads. So the synchronous API is wrong most of the time.

The signatures are synchronous, and TryGetItemForKey has an out parameter, so making them async would mean changing every caller. I'll block instead. I'll call Wait() on the observable, which needs System.Reactive.Linq, and wrap it in a try/catch that sends the exception to HandleException, the same handler the OnError path uses now. If the key is missing, GetObjectAsync probably throws, probably KeyNotFoundException. That lands in the catch, so the result is null or false, matching the documented contract. I'll update both comments so they describe the completed lookup.

One risk: blocking on a UI thread could deadlock if the cache marshals its work back onto that thread. That is worth checking. Tests should cover three cases. An item stored in a SQLite-backed cache is returned. A missing key returns null or false without throwing. HandleException is invoked on failure.